The pass-scene manager is cluttered with redundant bookkeeping. It increments per-class pass counts through temporary variables. It round-trips integer attribute values through strings and back before comparing or displaying them. It allocates dictionaries that are thrown away on the next line. The same patterns also appear in the game manager, player model, event layer and several other scene managers. I want this code tidied so each operation says plainly what it does, with identical gameplay behaviour: pass counts, month attribute summaries and the reward swap must all work exactly as they do now.

In this manager, every place that records a completed class first checks `_passClassDict.ContainsKey(id)`. It then reads the stored count, adds one into a local (`caveTime` or `addData`), and writes the result back. This pattern repeats three times in the class-selection branches and twice more in the method that handles ID 43 and other non-zero IDs. The month summary loops over `GameManager.Instance.monthGetAtt`. It turns each value into a string and parses it back with `int.Parse` before testing it against zero. It does the same round trip again before assigning `attManager.addCount`. In the reward-swap loop, `newDict` is created as a fresh `Dictionary<string, string>` and then immediately replaced by the entry from `allPassReward`.

Nothing here is functionally broken. The cost is readability and a little garbage. The string round trip suggests `monthGetAtt` might hold something other than ints. But the loop already assigns `item.Value` straight into a `Dictionary<string, int>`, so the values are ints and parsing them can only return the same number. Likewise, the assignments of `caveTime` and `addData` back into `_passClassDict` show its values are ints. That means a compound `+= 1` on the indexer does exactly the same read-modify-write.

I'm choosing plain in-place edits over a shared helper such as a single "increment pass count" method. A helper would pull the repeated `ContainsKey`/else structure together, but that is a wider structural change. It would also touch the else branches, which aren't part of this tidy-up. Keeping each site's control flow unchanged means the branches for ID 43, ID 0 and unseen IDs all behave exactly as before. The `Debug.Log` after the increment still reads the updated value.

On edge cases: `+=` on a dictionary indexer still throws if the key is missing, but every site sits behind a `ContainsKey` guard, so nothing changes there. Zero-valued attributes are still filtered out of `tempDict`, because `item.Value != 0` tests the same integer the parse produced. For the reward swap, dropping the wasted allocation leaves `newDict` aliasing the shared `allPassReward` entry, which is the same object it already referred to. Writing `rewardId` into that shared entry is existing behaviour, not something this cleanup introduces, and whether it is intended probably deserves a separate look.

The same idioms occur elsewhere, so I'll apply the same treatment consistently there. These include the `monthGetAtt` accumulation and the priority-event selection in `GameManager`, the item counters in `PlayerModel`, the `addCount` assignment in `EventLayer`, the monster CSV load, and the throwaway dictionaries in the pass-day and clothes managers. I also want to confirm that `attManager.addCount` is an `int`. The old code assigned an `int` local to it, so that should hold.

A test should pin down behaviour rather than structure. Passing a class already in `_passClassDict` raises its count by exactly one, and this applies to ID 43 as well. A `monthGetAtt` containing a zero entry produces no attribute object for it. Non-zero entries produce objects whose `addCount` equals the stored value, including negative values. After a reward swap, `passArray[i]` carries the new `rewardId` and `_lastMonthClassReward[i]` holds the new ID.